In the play-game screen, the flag that decides whether Continue and Select Chapter are enabled is named as if it meant "story completed", but it only checks whether story mode has ever been played. The name misleads readers and should say what the check actually means.

The flag is computed as LastPlayedLevel >= 0. The comment beside it already says a negative value means story mode has never been played. So the flag is true once the player has started the story, not finished it. Yet it is named isCompleted, and that name feeds the enable state of continueStoryButton and selectChapterButton and both branches that rebuild iterativeWidgets. Anyone reading "isCompleted" would assume Continue only unlocks after finishing, which is wrong and invites a mistaken "fix" later. I'm renaming it to storyStarted and changing no logic. The condition, the length checks (more than 1 to shrink, fewer than 3 to restore) and the button lists stay as they are.

The variable is local, so every use is in this method and nothing else needs to change. A test, if one exists, should pin down current behaviour. With LastPlayedLevel at -1 both buttons are disabled and focus holds only the new-game button. With LastPlayedLevel at 0 both are enabled.